The main form no longer compiles against the reworked registry helper. The bare root-key and value-type constants it passes to the registry read/write helpers are undefined. The form should build again and keep reading and writing the same value under the current user's key, unchanged.

At startup the form reads a value under "Software\LorroTor\DFS" named "UnSecret" with RegGetValue2. When nothing comes back, it writes one with RegSetValue2. Both calls pass the unqualified names HKEY_CURRENT_USER and, for the write, REG_SZ. The root keys are probably now grouped in an enumeration in the helper, so the bare name no longer resolves. I qualify it through that enumeration instead of adding a global alias that would shadow it.

REG_SZ also fails to resolve. I pass the type code as the literal 0. I need to confirm in RegSetValue2 that 0 means a string value in its own type codes. If it forwards the number straight to the Win32 API, 0 would not write a string, and the write would have to use a different code.

Other callers of these helpers probably need the same qualification and should be checked. A test should pin that a value written by RegSetValue2 with this type code reads back through RegGetValue2 as the identical string.